When the user cancels the open or save dialog for NVR settings files, the tool still goes on with an empty file name instead of simply stopping. Also, a page erase can come back as "sent" while the device reports a failure, and the tool carries on as if it succeeded. Cancelling should do nothing, and a failed erase should be reported as an error.

Right now the load and save handlers call ShowDialog and ignore its result. So after a cancel, filename takes whatever FileName holds, probably empty, and the code then reads or writes that path. In the load path, ReadAllLines on an empty name throws and lands in the catch, which is misleading for a plain cancel. I'll check for DialogResult.OK and return early otherwise. That is better than testing for an empty FileName, because after a cancel the dialog can still hold the previous selection.

In the page-erase loop, a SendCmd that returns true only means the exchange completed, not that the device accepted the command. I'll read the status byte from str_read at offset 6 + (AddrLength_USB_UART - 1) * 2 and throw if it is not "00". The download and erase paths elsewhere need the same check at that same offset, so all of them should agree. A test should cover both: a cancelled dialog leaves state and files alone, and a nonzero status aborts the erase with the "返回值错误" message.